The typed getters on the JSON wrapper (GetVector2, GetVector3, GetQuaternion, GetColorRGB and their relatives) throw a NullReferenceException when the node exists but is not an array, such as a string, a number or an object. Missing keys and short arrays already fall back to the supplied default. A present value of the wrong shape should do the same. G3DJ nodes read "scale" through these getters, so one malformed field in loaded data currently crashes the load when it should give a sensible default.

Each of these conversion methods starts by taking `_NODE.AsArray` and then reads `array.Count` right away, into `max` in some methods and `size` in others. The next step checks that count against what the type needs. Most methods require it to be exactly 2, 3 or 4. A few only require at least 3, probably the colour readers where alpha is optional. When the count is wrong, the existing branch handles it, and that branch returns the default. The trouble comes before that check. When the node holds a string or some other non-array value, `AsArray` probably returns null, so `array.Count` throws before the shape check ever runs.

The simplest fix is to treat a null array as having zero elements. None of the required counts is 0, so that value fails every one of the checks (`!= 2`, `!= 3`, `!= 4`, `< 3`). Control then goes to the same default path a short array already takes. I could instead add a separate early return, or test something like IsArray up front in each method. That would repeat the default-returning logic in a dozen places, and it could drift from what the mismatch branch does. Folding null into the count keeps one exit path per method. It also leaves the existing behaviour for real arrays unchanged.

The change applies to every method that uses this pattern, including both the `max` and `size` variants, so that no getter is left that crashes on a scalar. How missing keys are handled is a separate question. They already fall back today, probably through a null-node object whose `AsArray` behaves differently, and that is worth a quick look, but I am not changing it here. An array that holds non-numeric elements is also outside this fix.

The test should give a document a key whose value is a plain string, then check several things. GetVector2 with no argument should return Vector2.zero. GetVector2 and GetVector3 should return any explicit default they are given. GetQuaternion on a string value should return Quaternion.identity. GetColorRGB on a number, reached by indexing into an array, should return its explicit default. Together these cover the 2-, 3- and 4-element getters as well as the colour reader.